Several methods in the world-cleanup class still use meaningless locals named `num` and `num2`. These include the cleanup entry point's return value, the unreferenced-asset counter, the reverse child loops in the slot cleanup routines, and the inner loop of duplicate detection, where the matched component is `component2`. Comments next to them explain why the loops run backwards or bottom-up, but the names give no help. I want these locals renamed to say what they hold, with no change in behaviour, so the cleanup logic can be reviewed and maintained without decoding placeholders.

The cleanup entry point stores the result of `CleanupUnreferencedAssets` in `num`. It then runs slot cleanup according to the mode, for example `CleanupEmptySlots(assetsSlot, includingSelf: false)`, and returns `num`. Inside `CleanupUnreferencedAssets`, `num` counts the providers that `IsReferencedOutsideHierarchy` reports as unreferenced, and that count is returned. `CleanupSlotsWithNonpersistentComponents` and `CleanupEmptySlots` both walk children from `ChildrenCount - 1` down to 0. The first uses `num` as the index. The second uses `num2` as the index and `num` as the running total of destroyed slots. The duplicate pass compares each candidate against the later ones, with `num` indexing from the end and `component2` holding the match.

Nothing here is broken. The problem is that one name means different things in different places. In one method `num` is a count, in the next it is a loop index, and in `CleanupEmptySlots` the count and the index sit side by side as `num` and `num2`, which are easy to swap by mistake. The existing comments already explain the reverse iteration and the bottom-up destruction, so names that match those comments will carry most of the meaning.

The names I plan to use are `cleanedCount` in the entry point and `unreferencedCount` in `CleanupUnreferencedAssets`, because that method counts providers found unreferenced whichever mode it then applies. Both reverse slot loops get `childIndex`, and the total in `CleanupEmptySlots` becomes `removedCount`. In the duplicate loop the index becomes `otherIndex`, since it marks the candidate being compared against position `i`, and `component2` becomes `duplicate`, since it is added to `replacements` as the key mapped to the kept `component`. I considered extracting helpers or rewriting the reverse loops as something like a reversed enumeration. I rejected that because the backwards index walk is deliberate: destroying a child or calling `RemoveAt` shifts later entries, and the comments depend on that pattern staying as it is. A rename alone keeps the change mechanical and easy to check.

Every rename is local to its method. Loop bounds, comparisons such as `otherIndex > i`, increments, and return values stay exactly as they are. The recursion in `CleanupSlotsWithNonpersistentComponents` still passes `root[childIndex]`, and `CleanupEmptySlots` still adds each recursive result into the total before checking `includingSelf`. No public signature changes, so callers are unaffected. The same cleanup is being done in other files where `num`-style locals appear, such as slice and highlight counts and device indices, so I will keep the naming style consistent: nouns with a `Count` suffix for totals and an `Index` suffix for positions.

One point needs care in the duplicate pass. The name `duplicate` must only be used for the later candidate that gets removed, never for `component`, which survives. Mixing those up would make `replacements.Add(duplicate, component)` read backwards. I also have to check that no rename shadows an existing field or lambda parameter in the same scope. The lambdas use `a`, `c` and `ch`, so none of the new names collide.

Behaviour should be identical, so the useful tests are the existing ones. An empty-slot test with nested empty children should still report the full removed count and keep the root when `includingSelf` is false. `CleanupUnreferencedAssets` should return the same count in each `CleanupMode`. Duplicate detection with three equal components should map two of them to the first and leave one candidate behind.